When a market's trade date rolls over, the client's per-position order lists keep orders that finished on the previous trade date. They should be dropped, and subscribers told through the account's OrderRemoved event. Orders that are still working must stay where they are. Without this, order views grow across sessions and show stale fills next to live orders. The behaviour needs a regression test so it stays fixed.

The scenario worth pinning down uses one market and one account. I submit a sell limit at 6000.0 that fills at once against the bid, and a buy limit at 5990.0 that stays working below the market. I wait until the sell's Status is OrderStatus.Finished and the buy reports IsWorking. At that point the position's Orders list holds three entries. That is more than the two orders I submitted, so the fill probably adds its own entry; I need to confirm what it is, because the test depends on that third entry surviving the roll. Then I roll the trade date on the test server to one day after the sell's TradeDate. I want this driven from the server side so it goes through the real day-change notification the client receives, not through a client-side reset. If the test server has no RollTradeDate yet, I add it.

The test waits for OrderRemoved to fire and captures the UpdateList it carries. That list must contain exactly one entry, the sell's UniqueID. The position's Orders list must drop to two and still contain the buy. Checking the event payload and the list contents separately matters. It catches a fix that prunes the list without notifying subscribers, and one that notifies but over-removes. Boundary cases I keep in mind: an order finished on the new date itself must not be dropped, and working orders are never pruned whatever their date.